LoginPage keeps its own copy of the AppServices instance that it already hands to its base page. Every other page reaches services through the base class. The duplicate should go, so that there is one source of truth and the login page looks like the rest of the account pages.

The constructor takes AppServices s and passes it to the base constructor. It then also stores the same object in a private readonly field, s_app. The other part of the partial class uses s_app everywhere: the OpenTerms, OpenPrivacy, OpenAccountLookup, OpenRegistration and OpenWithdrawalReceipt helpers, the AccessPreview checks in UpdateLoginButtonState, and the check in SignIn. The base class exposes the same instance as Services, so the field only duplicates state. I would rather remove it than keep it in sync, or rename it.

I am dropping the field and its assignment, and every use in the other partial file has to move to Services at the same time, or the build breaks. While I'm in there, I'm renaming the terse handler parameters (s, x) to sender and arguments. This avoids confusion with the constructor's s and is harmless. Behaviour should not change. A quick check that sign-in is still blocked while access preview is active, and that the navigation links still open their pages, is enough.